The instrumentation loader and the proxy generator are hard to read. Their local names are misspelled ("realHanderInstance"), generic ("methInfo", "myMethodInfo", "myParams") or misleading ("instrumentationApi" holds the handler's type, not an API object). Rename them to say what they hold, without changing behaviour, so the reflection code is easier to maintain.

In the loader, oboe.GetType is called for the RealHandler type name with throwOnError set to true, so a missing type throws and falls back. The result is stored in instrumentationApi, which suggests the interface rather than a Type. It then goes through Activator.CreateInstance into the misspelled realHanderInstance, and that is passed to ProxyGenerator.CreateProxy<IInstrumentationAPI>. I am renaming these to realHandlerType and realHandlerInstance. The throwOnError flag and the null check on the proxy stay exactly as they are.

The proxy generator gets the same treatment in the same pass. interfaceMethod and handlerMethod/handlerParams make clear which side of the match each variable comes from. While I'm there, I am using typeof(object) with Type.EmptyTypes in place of Type.GetType("System.Object"). I am also dropping handlerParameters, which is computed and probably unused. Behaviour must not change, so existing tests should keep passing. A test that a proxy is still built for a matching handler, and that null comes back when a method has no match, pins that down.